The save-handling code is cluttered with explicit casts that the compiler does not need. One casts an item-sourced buff to ICharacterBuff just to remove it from the Anling's buff list. Another spells out a Func delegate cast on a Sum lambda. They make the code harder to read. Behaviour should stay exactly the same.

Two spots in this file carry redundant casts. In the cleanup loop, the buffs are filtered by BuffSourceType.Item and by having no matching Guid in gameWorld.anling.Effects. Each one is then removed with Buffs.Remove((ICharacterBuff)buff), even though buff came out of that same collection via Cast<CharacterBuffBase>(). The conversion back is probably implicit, so I can call Remove(buff) directly; I'll confirm it still compiles and binds to the same Remove. In the home storage count, the lambda passed to Sum is wrapped in (Func<HomeStorageBoxSlot, int>). With the parameter typed and GetCount() returning int, overload resolution should already pick the int Sum.

I'm not using ToList or other rewrites, because the point is to remove casts only. The ToArray snapshot before removal stays, so the loop still avoids mutating the list while iterating it. The same cast cleanup is being applied in other files. A test should check that orphaned item buffs are still removed and that itemCount totals are unchanged, including slots that are null.